Several native calls in the dealership script are made through raw 64-bit hash literals cast to Hash, each with a comment naming the native: showing the mouse cursor, drawing rectangles, and setting up on-screen text. Other calls in the same method already use named Hash members, so the code mixes two styles and depends on comments to say what it does. The mod's other scripts have the same problem. I want every native call to be referred to by its name. That makes the code readable and searchable, with no change to what happens on screen.

In the per-frame block that runs while _menuOpen or _actionPromptOpen is set, the cursor is shown through a cast of 0xAAE7CE1D63167423 to Hash. A comment above it names that native as SET_MOUSE_CURSOR_THIS_FRAME. The lines around it already call DISABLE_CONTROL_ACTION by name. DrawRect calls 0x3A618A217E5154F0, commented as DRAW_RECT. DrawText is a mix. SET_TEXT_COLOUR, SET_TEXT_CENTRE and END_TEXT_COMMAND_DISPLAY_TEXT are named, while the font, scale, right-justify, begin-display-text and add-substring calls use hex hashes with comments. The cause is only inconsistency. The hashes are correct today, but a reader has to trust the comments, and a typo in a literal would compile without error.

The fix is to swap each cast literal for the matching Hash enum member: SET_MOUSE_CURSOR_THIS_FRAME, DRAW_RECT, SET_TEXT_FONT, SET_TEXT_SCALE, SET_TEXT_RIGHT_JUSTIFY, BEGIN_TEXT_COMMAND_DISPLAY_TEXT and ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME. Then the comments that only restated the native name can go. The "font 4 = standard style" part of the old font comment is still worth keeping, because the bare 4 says nothing by itself. I prefer the enum members to named local constants or a wrapper helper, because this file already uses the enum for the other natives. It also keeps the call sites in the same shape as the other scripts. Arguments do not change. DrawRect still passes the trailing false, SET_TEXT_SCALE still passes 0.0f and scale, right-justify still depends on alignRight, and END_TEXT_COMMAND_DISPLAY_TEXT is untouched.

There is one thing to check before relying on this. Each enum member has to resolve to exactly the hash that was used before, otherwise a rename quietly becomes a behaviour change. The old comments give the pairings, so I will compare each value against the Hash definition in the SHVDN version the project builds against. I also need to confirm that all of these names exist in that enum, or the build breaks. The argument lists are untyped params, so a mistake there would not show up at compile time.

The same cleanup belongs in the other scripts: the bus job, real estate, fishing and inventory scripts. They use literals for the cursor, for DRAW_RECT, for the text setup, and for GET_DISABLED_CONTROL_NORMAL and IS_DISABLED_CONTROL_JUST_PRESSED. Some of them write the cast as GTA.Native.Hash and some as Hash. Their argument lists stay as they are. I will grep the project for any remaining "(Hash)0x" or "Native.Hash)0x" casts.

There is no automated test harness for in-game natives. The check is that the build succeeds and a manual in-game pass works. The menu should show the cursor and keep camera control blocked. Rectangles should draw with the same colours and alpha. Text should render with font 4, the same scale, centring and right alignment.